The dashboard selection screen lists only the built-in dashboards. Layouts I save in the editor never appear there, so I cannot reopen them from the menu. I also have no way to delete them from the app. In addition, tapping a dashboard only records the choice; nothing opens until some other step. Saved dashboards should show up in the list after the built-ins, with their name and preview image, and should open in the editor as user layouts rather than shipped ones. Tapping any entry should open it straight away.

Right now SelectionController fills _data with a fixed set of built-in entries. For any entry with bLoadFromEditor, the selection handler sets SaveLoadLayout.bBuiltInDashboard to true unconditionally, and the editor then reads DashboardFilename as a shipped layout. The handler sets SelectedScene and the static fields, then returns. It never loads the scene, so the tap does not open anything.

I'll add the user's saved dashboards after the built-ins by iterating DashFileHelper.DashFiles. Each one becomes a SelectionData whose SceneName is the file name without extension plus DashFileHelper.Extention. Its description is the bare name and its image is the preview file's full path. A new bUserDashboard flag on SelectionData marks these entries. Reusing bLoadFromEditor for them keeps one editor path, and bBuiltInDashboard becomes !data.bUserDashboard, so the editor knows to load the file from the save folder. Because the preview is a file on disk and not a resource, the cell view has to branch on the flag when it loads the sprite. The cell view also shows a delete button only for saved entries, and after deleting it rebuilds the list.

To make a tap open the dashboard, I call LoadScene on the ContextController found in the scene, passing SelectionMenu.SelectedScene. LoadScene currently isn't public, so it has to be made public. RootPersist probably needs care as well, because a loaded layout may land in a scene that already has pages. CreatePages should only create the pages that are missing.

A test should cover the full round trip. It saves a dashboard under a typed name, goes back to the menu, and checks that the entry appears after the built-ins with that description and a delete button. It then deletes the entry and checks that both the layout file and its preview are gone.